In GetActiveServerIDs, the server items list goes into a variable named preparedAgentsInfos, so it reads as agent info and not as server items. Part of a wider cleanup of misleading local names, the code should say what it holds. Behaviour must not change.

GetActiveServerIDs builds a ServerItemsList and keeps it in a local that is used only once. It then stores the result of GetPreparedItems in preparedAgentsInfos. A null result becomes an empty set. Otherwise it keeps the items with ActiveTransfer set and collects ServerID.Value into a HashSet<int>. The name preparedAgentsInfos is misleading because the items come from ServerItemsList, not from any agent info. That matters in a class that also deals with ServerAgent instances.

I will call GetPreparedItems directly on a new ServerItemsList and name the result preparedServerItems. I will keep the null check, the ActiveTransfer filter and the ServerID.Value projection exactly as they are. The existing comments still hold: null means no active servers and stops every worker, and an active item with no ID still throws. Nothing else has to change. A test should only confirm that the set of IDs is the same for a null list, for inactive items and for active items.